The AutomapServerGUI code has misspelled identifiers, such as the local flag in the plugin panel's enable-click handler that reads "Intalled" instead of "Installed". A few other names are vague or misleading. This makes the code harder to read and search. They should be spelled correctly and named clearly, with no change in behaviour.

In OnEnableClick the local bool bElevatedAutomapGotIntalled is cleared to false and set to true once the elevated server has been launched. It is then used in the condition that picks a plain RefreshPlugins reload over the branch that applies the change to every selected row. The logic is fine; only the spelling is wrong. I'll rename the variable to bElevatedAutomapGotInstalled at its declaration, its assignment and its use in that condition. Because it is a local variable, no other code refers to it, and the comparisons and the two-item selection threshold stay exactly as they are.

The same cleanup covers other files. OnSelectonChanged becomes OnSelectionChanged. CommandBindingFileOperaton_CanExecute loses its typo. QuertyShortcutTextBox becomes QwertyShortcutTextBox. numclients in the plugin loop becomes numplugins, and MainWindowx and ServerString get clearer names. The handler, command-binding and control renames probably need matching edits in the XAML, or the build or the wiring breaks, so I need to check that. A test only needs to confirm that the project builds, that the handlers still fire, and that enabling a plugin before and after elevation behaves as it did before.